The ratio calculations in ItemsManager (collection percentages, per-interaction averages, entrance delays and chameleon nut offsets) cast both operands to float, even though casting the numerator alone already forces floating-point division. The double casts make these long lines harder to read and suggest a subtlety that is not there. I want these expressions tidied so each one shows its intent plainly, with results exactly as they are now. Gameplay thresholds such as level success and the waste-failure check depend on these values, so nothing they produce may shift.

Each of these spots divides one counter by another and stores a float: the per-level and per-interaction grab percentages, the right and wrong collection percentages, the per-colour percentage, the running average of right collections per interaction, the staggered entrance delay of each item and the colour-change offset of each chameleon nut. Every one writes (float)a / (float)b. In C#, once the left operand is a float, an integer right operand is promoted to float automatically, so the second cast does nothing. The division is already floating-point because of the first cast.

I keep the cast on the numerator and drop the one on the denominator. Dropping the numerator cast instead would be wrong, because int / int truncates: _collectedRightAmount / _collectableAmount would be 0 until every item is collected, and the entrance delays would all collapse to 0. Casting the result instead, as in (float)(a / b), has the same truncation problem. So the numerator cast is the one that matters and the other goes. I also remove the extra parentheses around the delay expression, since (float)i / _allItemsAmount reads clearly on its own.

This only holds if the denominators are integers. _collectableAmount, _allItemsAmount, _chameleonNutsAmount and CollectedPerInteraction are counters and are probably int. ItemsAmountPerColor is indexed by colour id and is probably an int array, but I still need to check its declaration. If any of them were double, removing the cast would turn the division into double arithmetic with an implicit narrowing on assignment, which would not even compile for a float field. The compiler would catch that, and I would keep the cast there.

The edge cases stay as they are. When _collectableAmount is 0, float division by an integer 0 still gives NaN or infinity, exactly as the existing comment says, and the same applies to the percentages that use it as a denominator. The comment about CollectedPerInteraction being at least 1 still holds, because the increment comes before the division. The per-colour percentage still divides by the colour's current total, so the repainting caveat in its comment stays accurate. None of the comments need to change. No other file is involved.

Tests should show that the outputs are identical. With four items, the entrance delays should still be 0, 0.25, 0.5 and 0.75 seconds. The chameleon offsets should still run from 0 up to just under 0.3. Collecting all good items right should still drive _percentCollectedRightPerLevel to exactly 1 so LevelIsSuccessful behaves as before. With three items, the third waste should still push _percentCollectedWrongPerLevel past 0.67 and fail the level. The results of GetPercentGrabbedRightPerLevel and GetPercentGrabbedRightPerInteraction should be unchanged, including when no good items exist.